TTabSheet's metaclass derives from and points its class parent at TWinControl.lj and TWinControl.lj.aps. Those names are unclear and say nothing about what they are. Across the VCL, metaclass references should use descriptive names so the class hierarchy is readable and maintainable.

MetaTTabSheet currently inherits from TWinControl.lj and sets FClassParent to TWinControl.lj.aps in its constructor. Other metaclasses follow the same pattern and are being moved to readable names. Examples are TGraphic.ke becoming GraphicClass and EPropertyError.im becoming MetaClass with Instance. TWinControl's nested metaclass is being renamed TWinControlClass, with its singleton called ClassInstance. Any reference to the old names stops compiling, so every subclass metaclass of TWinControl has to switch over. TTabSheet is one of them.

Behaviour should not change. The base type and the parent singleton stay the same objects under new names. FInstanceTypeHandle still points at TTabSheet, and the static constructor is untouched. The rename is not done with aliases, because keeping lj around beside the new name would leave the confusion in place. I still need to grep for any leftover uses of TWinControl.lj or .aps in other controls. A test should confirm that MetaTTabSheet.Instance's class parent is TWinControl.TWinControlClass.ClassInstance.